The 3D polygon type has a few correctness bugs. `Intersects` only tests the boundary rings, so a geometry lying entirely inside the filled area is reported as not intersecting. Union with an `ArcZ` is not routed through the arc-to-linestring path. After an in-place SRID or coordinate-system transform, a cached surface is kept and later results are stale. Editing a ring's last vertex does not keep the ring closed. Intersects should also honour the interior, and these other operations should give correct, current results.

Right now `Intersects` just returns `ToLineString().Intersects(rhs)`. That turns the polygon into its boundary rings, so a point or small shape sitting strictly inside the exterior ring and touching no ring gets 0. That is wrong for an areal geometry. The code comment says spatial predicates and Distance are deliberately evaluated on the boundary. I want to keep that for Contains, Relation and Distance and only widen Intersects. I keep the boundary test as a quick first check. If it fails, I fall back to `Intersection(rhs)` and treat a non-empty result as an intersection. That reuses the area-aware boolean machinery instead of writing a separate point-in-polygon test here. It costs more, but only when the boundary does not already match. I also update the comment so it no longer claims that Intersects ignores the fill.

In `Union`, the branch that converts an arc to a line string checks `typeof(Arc)`. The neighbouring branches in this 3D class work with the Z types (`LineStringZ`, `MultiLineStringZ`), so an `ArcZ` argument never reaches this branch. I switch the check and the cast to `ArcZ`. A plain `Arc` no longer takes this branch. I still need to check how other 2D inputs are routed, because `Polygon` and `MultiPolygon` go through `Project3D()`, and make sure `Arc` ends up somewhere sensible.

Both in-place transforms, `TransformCoordinatesInPlace` and `TransformCoordinateSystemInPlace`, rewrite every ring and call `MakeDirty()`. Neither of them clears `_Surface3D`. The vertex setter already nulls that cache after an edit, so I do the same after transforming. Otherwise the cached surface would still hold the old coordinates. I don't assume that `MakeDirty` already clears this cache; I only know the setter clears it explicitly.

In the vertex setter, the closing-vertex sync for the exterior ring and for each interior ring compares the local index against `VertexCount - 1`. Given how the index maps into the ring at that point, that comparison appears to be off by one, so setting the end vertex does not copy it back to the start. I change both places to compare against `VertexCount`. I still need to confirm this against how the setter computes its local index. Tests should cover: Intersects returning 1 for a point strictly inside the polygon and 0 for one outside; Union with an `ArcZ`; a surface-dependent query after an in-place transform that reflects the new coordinates; and setting the first and last vertex of both exterior and interior rings, checking that the ring stays closed.